The read job drivers address the optional reading surface with a bare TargetIndex.C and call the consumed note "uses". That makes the code hard to follow and leaves the surface slot easy to get wrong in one driver. The readers should name which target they mean, with clearer variable names and no change in behaviour.

Right now the read toil's initAction plays the page-flip sound. It checks `pawn.CurJob.GetTarget(TargetIndex.C).IsValid` and, if it is valid, faces that cell. Index C means "the surface I'm reading at", but the literal doesn't say so. The tick logic uses `ReadItemIndex` for the item, so the two styles sit side by side. I'll switch both C lookups to `ReadSurfaceIndex`, matching the other readers that get the same edit. That index probably needs a home that every driver can see, so its declaration still needs a look. It must still resolve to C, or facing breaks silently.

In the exhaustion branch, the local `uses` holds the note being read, so I'm renaming it `note`. The logic stays as is. When the random roll falls under `ChanceToDestroyScroll`, a stack of one is destroyed and the job is ended with InterruptForced, and a larger stack loses one. A test should pin exactly that: the pawn still faces the surface when one is set and skips facing when it isn't, and the single-note case destroys the note and ends the job while a larger stack only decrements.